The flower stage's Prepare spawns three "Flowers0" emitters, passing a bare integer 0 as the final argument to Particles.Spawn. The particle API now expects a float there, so these calls should pass a float and still spawn the three emitters correctly.

Prepare spawns three emitters with ids "2", "0" and "1". All use the "Flowers0" effect and are placed with GetAbsoluteFromAnchor offsets. Each passes the integer literal 0 as the last argument. The four-argument form of Particles.Spawn (id, effect name, position, value) probably has a float as its last parameter. An int literal there is then either implicitly converted or, if an int-taking overload also exists, bound to the wrong one or reported as ambiguous. The same pattern appears in the sibling stages that spawn "Flowers1", "Smoke0", "StarHighlight" and "Bubble0" emitters, so I am fixing them all together.

Changing each literal to 0f makes the float intent explicit and selects the float overload unambiguously. It changes no ids, effects or anchor offsets. Some three-argument calls elsewhere, such as the "Doubt1" and "Stars2" spawns, keep their int 0 because they use a different form. A check should confirm that the three emitters still appear at their anchor positions before base.Prepare runs.